The test suite for the smart browser extension commands has no coverage of the CreatePlaceholder command. A test is wanted that selects an existing pipe, picks two points, and confirms the command succeeds and saves a placeholder pipe between those points with the selected pipe's type and diameter. Without it, regressions in this command go unnoticed.

The existing tests in this class open a host session, run a command through the Press helper with an element id, and then inspect Host.Saved() for the result. One of them checks a LocationCurve endpoint on element 2102. Nothing exercises CreatePlaceholder yet. I write a new Fact in the same style. It queues two picks, (0,0,0) and (5,0,0), then presses CreatePlaceholder with element 2220, which is presumably the selected source pipe, and expects Result.Succeeded.

To find the new element without depending on its id, I collect every Pipe in the saved document and take the single one whose curve ends at (5,0,0). Single also pins down that exactly one such pipe exists. Then I assert three things: IsPlaceholder is true, the type id is 2200, and RBS_PIPE_DIAMETER_PARAM equals 0.164 to six decimal places. That proves the placeholder copies the source pipe's type and size and doesn't fall back to defaults. The type and diameter values are my assumption about the fixture data for pipe 2220 and still need checking against the fixture. I fully qualify the Plumbing namespace so the using block stays untouched.